The test files carry using directives that don't match what they use. One test file imports System.Xml, which it no longer needs. It also writes System.Data.DataRow with the full namespace instead of importing System.Data. A second test file imports System.Windows.Forms without using it. The usings should reflect what each file actually uses, so the tests are easier to read and don't raise unused-import warnings.

In this test file, the assertion over liste.Datentabelle.Rows casts to System.Data.DataRow with the namespace written out in full, while the top of the file still has a using for System.Xml. Nothing in the visible part seems to need System.Xml, probably left over from earlier XML-based loading code, but I still need to search the whole file to confirm before dropping it. I'll import System.Data and shorten the cast to DataRow. Keeping the full name inline would also work, but the other test file already imports System.Data, so this makes the two consistent. I must keep System.Windows.Forms here, since this file probably uses Forms types alongside TeleUtilities.Windows.Forms.

In the other test file, System.Windows.Forms looks unused, so I'll remove it there after checking that it has no Forms references. Adding System.Data could clash with type names like Liste or Tabelle, so a compile check is needed. No behaviour changes. The existing assertions, including the expected values 12.5, 7.0 and 8.0, must still compile and pass as before.